In the loop that reads achievement descriptions, the three local pointer variables have misspelled and mutually inconsistent names: ptrPosironLanguage, ptrPostionDescription and ptrPosistionTitle. This makes the code harder to read and search, and it obscures that the three are parallel offsets into matching arrays. Their names should be spelled correctly and consistently. Behaviour must stay exactly the same.

For each index i, the loop computes three IntPtr values by adding sizeOfPointerType * i to the base addresses of the languages, descriptions and titles pointer arrays. It then reads the pointer at each position with Marshal.ReadIntPtr, converts it with Marshal.PtrToStringAnsi, and fills an AchievementDescription that it adds to achievements. The comment above the loop says these are three parallel arrays of length count. The variable names don't show that symmetry, because each has a different typo of "Position". I'm renaming them to ptrPositionLanguage, ptrPositionDescription and ptrPositionTitle so they share one spelling and differ only in their suffix.

The variables are locals inside the loop body, so the rename only touches their declarations and their single use each in the ReadIntPtr calls. Nothing outside the loop refers to them. A case-sensitive search for the old spellings in the project is still worth doing, but I expect no other hits. The pointer arithmetic, the marshalling calls and the order of field assignment all stay as they are, so behaviour is unchanged. An existing test that reads achievement descriptions should pass unchanged. If there isn't one, a test could check that Language, Description and Title for each index come from the same position in their respective arrays.